The quotation form builds every SQL statement by pasting user-typed values (quote number, customer, salesperson, memo, grid cells, ERP user ID) straight into the query text with string.Format and a hand-rolled escaping helper. Text containing apostrophes or other special characters can break the statement or be stored incorrectly, and numbers and dates depend on how they are formatted into text. Loading, saving, deleting and approving a quotation should pass these values to the database as real parameters, so any text round-trips exactly and the statements work for every input.

Right now each database call in this form uses string.Format to build the full SQL, wraps text in single quotes, and runs user-typed text through SqlText first. The detail-grid load, the two-table delete, the duplicate-number check, the header insert or update, the per-row inserts into COPI15, and the status update for approve, unapprove or void all work this way. The quantity column goes through SqlNumber and is pasted unquoted, and the row index is pasted in as a number. So correctness depends on SqlText escaping properly for this database and on SqlNumber producing text the SQL parser reads as a number.

I want each value to travel separately from the SQL. The database interface I'm targeting accepts the SQL with @p0, @p1 and so on, then a transaction id, then the values in order. GetDataSet, GetRecordCount and ExecuteNonquery all follow that shape, and the sibling forms (sales order, return order, COPI09) are moving to it as well. Using the same calls here keeps the whole codebase consistent. For calls that run outside a transaction I pass 0 as the id. I probably need to check that the data layer treats 0 as "no transaction" for all three methods and not as a real handle.

The save path needs some restructuring. It picks either an insert or an update string and then runs it inside the transaction. Since the values now travel separately, I'm adding a values array next to strSql and filling it in each branch. The order has to match the placeholders. In the insert, TA001 is @p0. In the update, TA001 is last, as @p4, after TA002, TA003, TA004 and TA010. That mismatch is an easy place to slip. The fixed literals 'N', 'RMB' and 'N' in the insert are constants, not user input, so they stay inline. The same goes for TA005='N' in the delete's WHERE clause.

For the COPI15 rows I pass the quotation number, the item code from column 0, the unit from column 3, SqlNumber of the quantity cell, and the loop index i as TB005. The other forms compare SqlNumber's result with 0 instead of "0", so it probably returns a numeric value now, and it can go in as a typed parameter. I still need to confirm its return type across the project. In the status update I pass strV, m_context.ErpUserID, the yyyy-MM-dd date string and textBox0.Text, so the user ID no longer needs escaping either. The date from dateTimePicker1.GetShortDateString() is still passed as a string, which keeps the stored format as it is today.

Once nothing in this form uses SqlText, I should check whether other callers still use it before deciding whether it stays. The transaction logic does not change: the same > 0 and != -1 checks, the commit on success, and the rollback path when bOK is false.

Tests should save a quotation whose number, customer, salesperson and memo contain apostrophes, reload it, and check the text comes back exactly. Rows should land in grid order with the right TB005 and the right numeric quantity. Saving with an existing number should be rejected, and editing should update the right header. Deleting an unapproved quotation should remove both the header and its lines. Approve, unapprove and void should set TA005, TA008 and TA009 on that number only.